The enemy unit code no longer builds against the current battle-controller and effect-manager APIs. The lead-log entry type now requires a second argument, and every place that posts a line to the battle log with only a message string fails to compile. Stun, faint and knockout all post such lines. The faint effect also passes a scale value under an old name. Both need to follow the current signatures so the unit compiles again. Stun, faint-scene and knockout log lines and the faint visual effect should keep working exactly as they do now.

The enemy unit builds lead-log lines in several places. On stun it appends the display name plus table string 75634u and posts that. In the faint-scene switch, cases 171, 172 and 173 each post one table string. On knockout it posts 75746u. Every one of these calls `new Controller.LeadLogArgs(text)` with a single string. Separately, the faint path registers effect 4145 keyed by LocalNpcID and passes `EffectScale.L` as the scale.

Matching call sites in other code (the phase classes posting 75766, 75767 and the newcomer join line) are moving to a two-argument `LeadLogArgs(text, null)`. So the single-argument form is probably no longer available, and this file has to follow. I'll pass `null` explicitly rather than invent a value. The other sites use null, and I don't know what the second parameter carries. Null should keep today's behaviour: a plain text line. I still need to check how LeadLogArgs handles a null second argument, to confirm it really falls back to the old rendering.

The scale enum is a rename, not a new choice. The large scale is now called `SCALE_L`, so I map `L` to it one-for-one. Effect 4145, the target and the offset stay as they are. The one-entry-per-LocalNpcID registration also stays as it is. Nothing about control flow or motion playback changes here. The damage motion on stun and the knockout/fighting idle motions stay untouched.

I'll limit this to signature fixes and not refactor the repeated log-posting into a helper. The goal is a build that matches the current APIs with no behaviour drift. Beyond a clean compile, a test should check that stun, each of faint scenes 171 to 173, and knockout still add exactly one lead-log entry with the same text as before. It should also check that the faint effect is created at the large scale and registered once per LocalNpcID.